The tray icon field is named `pp` in both server variants, WebPatrolServer and WebPatrolServer8. It appears on the forms, in their designer code, and on the listener classes. That name says nothing, and anyone reading the balloon-tip calls has to look it up. It should get a descriptive name everywhere, with no change in behaviour.

The listener in WebPatrolServer8 holds a public `NotifyIcon pp`. When a patrol record arrives, it marshals a delegate through `list.Invoke` that calls `pp.ShowBalloonTip` with "Patrol Record Received". Its catch block does the same with the exception message. Every form wires this field in its load handler with `listen.pp = pp`, and the designer creates and configures a private `pp`. The WebPatrolServer listener and form follow the same pattern, except that its catch block calls `pp.ShowBalloonTip` directly rather than through `list.Invoke`. This is a pure rename to `notifyIcon`, so the two projects stay consistent.

The field is public and assigned from another class, so renaming only one side would not compile. I have to update the listener field, every `ShowBalloonTip` call site, the form's designer declaration, initializer and comment, and the `MainForm_Load` assignment, in both projects. I keep the call arguments, timeouts, icon and tooltip text as they are. There is no logic to test. A successful build of both projects, plus a search for leftover `pp.` references, is the check that matters.